The battle data types are defined twice. There is a FightSkillData and a BattleEvents in the battlefield code, and another FightSkillData deriving from FightData in the fight data file. The comments explaining the launch fields and the event map layout live only with the battlefield copy. I want one definition of each type, with that documentation kept, so the duplicates stop drifting apart.

In this file, FightSkillData extends FightData and has id, isAtkSkill, and xParam defaulting to int.MaxValue. It also has launchHeroId, launchSuccess, launchIndex and launchSoldierId. BattleEvents here wraps a nested dictionary keyed by int and then IdWithPos, but nothing says what the keys mean. The battlefield file has its own FightSkillData and BattleEvents, and its copies carry the comments. They say the launch fields come from JSON skillData, that BattleEvents records skipped fights plus innate and production skill effects, and that the map goes soldierId, then pos, then a list of vfxIds.

I'm removing the battlefield copies and keeping these, because this FightSkillData fits the FightData hierarchy. The comments move over so the meaning isn't lost. The other copy declared xParam with no initializer, and this one uses int.MaxValue. Code that relied on a default of 0 probably needs a look. Fields that exist only on the removed class, such as the loss counts and the IdWithPos attackId, need to be checked against what FightData provides. A compile-level check that both types resolve once and that battle playback still fills BattleEvents would pin this down.